Table body text in the shared grid styling does not reliably use the grid's own font, so data rows can look different from the rest of the interface. Cells, including striped alternating rows, should render in the grid's font so tables look consistent.

The grid setup in UiKit replaces DefaultCellStyle with a fresh DataGridViewCellStyle. That style sets colours, selection colours and padding, but it has no Font. The column headers get an explicit F(10, True), but body cells rely on the style chain to supply a font. Because a new style object replaces the grid's default style, I can't count on the grid's Font reaching the cells, so the rows probably end up in a font other than the one the grid was given. The simplest fix that matches this code is to set .Font = g.Font in the same initializer. AlternatingRowsDefaultCellStyle only sets BackColor and, as its comment says, falls through to DefaultCellStyle, so striped rows get the font too without a separate change.

One edge case is timing. The font is copied from g.Font when the style is built, so if a caller changes the grid's font afterwards, the cells keep the old one. I still need to check whether anything sets g.Font after this point. A test should check that the font of DefaultCellStyle equals the grid's font, and that an alternating row's inherited style resolves to that same font.